Saved layouts containing label slots cannot be loaded back. The label-slot file data writes its uid, name, mandatory flag, bounds and image path when serialized, but it cannot be rebuilt from that data. Label slots should round-trip through save and load like the other layout controls.

Today the label-slot file data implements GetObjectData, which adds "uid", "name", "mandatory", "bounds" and "imagePathName" to the SerializationInfo. It has no matching deserialization constructor, though. Without one, the formatter probably fails when it reads back a layout that contains a label slot. The unused using for Dratavex.Common can also go. The sibling file-data classes (HUD images, progress bars, bitmap progress bars) get the same treatment, so I will follow their pattern: a private constructor taking SerializationInfo and StreamingContext that reads each key with the same name and type it was written under. Guid and Rectangle come back through GetValue with a cast, and the rest come back through GetString and GetBoolean.

The key strings must match GetObjectData exactly. A misspelling would only show up at load time. The constructor sets the shared base fields directly rather than chaining to a base serialization constructor. I still need to check that those fields are reachable from the derived class. A test should serialize a label slot with a non-empty Guid, a non-default rectangle, mandatory set to true and an image path, then deserialize it and assert that every field comes back equal.